When the health bar is refilled to full, its colour is supposed to be the full-health green, but it is computed from per-point colour steps and can come out slightly off. The full bar should show exactly the same green as at construction.

Right now this method sets the flood-fill width from currHp * permWidth / maxHP and moves CenterX to keep the bar anchored. It then recomputes gColorChange as (255 - green.G) / maxHP and rColorchange as green.R / maxHP, and derives the colour as 255 - gColorChange * currHp for green and rColorchange * currHp for red. The comment says the colour here is the full-health one, so currHp should equal maxHP. Dividing by maxHP and multiplying back does not reliably return green.G and green.R, because the division can truncate or round. The result is a full bar whose green differs a little from the intended one.

Since the bar is full, I will assign green.G and green.R directly and keep B at 40 and A at 255. I still recompute the two step values, because the damage path probably depends on them. I'm also rewrapping the comment to match the line length used elsewhere. A test should refill the bar and check that the colour equals green exactly, including when maxHP does not divide the channel differences evenly.